The CCSHead methods that set the unique identifier, load the saved login state and decode the header are hard to follow. Their local variables have meaningless names such as array, array2, @string, b and b2, so a reader has to trace each use to learn what it holds. I want these locals to say what they are: the MID bytes, the login-state bytes and their string parts, and the MID length read from the buffer. Behaviour must not change. The MID handling, the login-state parsing and the decode offsets have to work exactly as they do now.

Three places in CCSHead use placeholder locals. InitUniqueIdentifier converts midStr with GMUtil.StringToByteArray into array, copies it into MID and stores its length in MIDLength. The login-state reader takes the "loginstate" PlayerPrefs string into @string. It splits that string on '_' into array2 and parses each part with byte.Parse into a 16-byte array, first through a temporary b. The decode path reads one byte into b, skips 16 bytes of login state, and then reads b2. It copies b2 bytes into MID only if b2 lies between 0 and 64, and otherwise takes the else branch.

I am renaming these locals: array becomes midBytes in the first method; @string, array2 and array become stateText, parts and loginState in the second; b2 becomes midLength in the decode. The temporary b in the loop goes away, and the parsed byte is assigned straight into loginState[i]. The byte read before the skip is never used in the lines I am touching. Its meaning is not fully clear, but it is probably a flag, so I call it bodyFlag. I am not restructuring the methods or changing the conditions, because the goal is readability with the same behaviour.

The one non-rename is dropping the (int) casts on midLength in Array.Copy and in sLeftLength +=. A byte widens to int on its own. In Array.Copy, int is a better conversion than long, so the int-length overload is still the one chosen, and a compound assignment onto an int works with a byte operand. The existing comments about the 64-byte MID limit and the 16-number login-state format still hold. The Debuger.Log call keeps its text and now reads parts.Length.

No other file needs to change, because every renamed name is local. Tests should confirm the behaviour is the same. InitUniqueIdentifier should fill MID and MIDLength the same way for a short string. The login-state reader should give 16 zero bytes for a missing or empty value and the right bytes for a valid underscore-separated string. The decode should copy a MID of 64 bytes or fewer and leave sLeftLength at the same offset as before.